The shop panel code is cluttered with casts that do nothing: `as GameObject` after `Instantiate` calls that already return a GameObject, widening casts in arithmetic, and a narrowing cast on the gold-lot count. They make the real logic harder to read and hide which conversions actually matter. I want these removed from PlayerShopPanel, and the same kind of noise cleaned out of the neighbouring panels, with no change in behaviour. Unit prices, gold lots, split amounts and every spawned list row must come out exactly as they do today.

PlayerShopPanel builds several lists by cloning a template: market types and their items, sale rows, my-goods rows and log rows. Each clone is written as `Instantiate(template) as GameObject`. The template fields are probably typed as GameObject, so the generic `Instantiate` already returns a GameObject and the `as` does nothing except suggest that a null result is possible. I drop the `as` and leave the parenting, positioning and scaling of every row exactly as it is, so the layout offsets stay the same.

The arithmetic casts need more care, because removing a cast is only safe if the promoted type stays the same. The unit price is `itms[i].yb / (long)bagItems.info.cnt`. If `yb` is a long, and `cnt` is probably a uint, C# promotes the division to long anyway. Integer division stays, so 100 for 3 items still shows 33. A count of 0 still throws, exactly as before; tidying the casts does not affect that. In the split call, `(uint)((long)cnt - intSaleNumber)` becomes `(uint)(cnt - intSaleNumber)`. A uint minus an int is evaluated as long in C#, so the intermediate value and the final narrowing to uint do not change. I still need to confirm the declared types of `cnt`, `yb` and `intSaleNumber`. If `cnt` turns out to be a signed int, the subtraction would become int arithmetic, so that check comes before I touch either line.

The gold-lot line, `(uint)(gold / 1000000)`, only keeps compiling without the cast if `gold` is itself a uint. The compiler will tell me if it is not, so I am not guessing. The lot count keeps its integer floor, so 3,500,000 still gives 3, and anything under one lot still shows the not-enough-gold tip through the `coin == 0` branch.

I could leave the casts alone, or add explicit types everywhere instead. But the nearby panels have the same pattern, and the aim is one consistent style. In Pad_CopyMap that means `GetChild(...) as Transform`, which is already a Transform, plus int casts on values that are probably already int. In PlayerSkills it means casting to `UnityEngine.Object` before null comparisons, which matters because Unity overrides equality on Object. Removing that cast is only correct when the field's static type already derives from UnityEngine.Object, which the label and panel fields probably do, and that needs confirming. Otherwise the comparison would lose Unity's destroyed-object check. In pad_npc, the player-model formula (carr 2, sex 1 giving 9004) keeps the cast on `sex` but drops it on `carr`, which is only right if `carr` is already int.

So the rule I apply everywhere is this: a cast goes only when it is an identity conversion or when the same promotion happens implicitly. Any cast that changes the type of the arithmetic, or the kind of equality being used, stays.

A test should pin down the observable numbers. It should check that the unit-price label shows 33 for 100 yb over 3 items, that 3,500,000 gold gives 3 lots and 999,999 gives the tip, and that the split amount passed to `split_item` for a given count and sale number is unchanged. The test should also confirm that each list spawns the same number of rows at the same local positions. For the other panels, I would check the localized labels and the computed npcid of 9004 for carr 2 and sex 1.